Links opened through the web view's "message" scheme with a plain `url` argument get mangled: hyphens and underscores in ordinary URLs are turned into other characters, so the wrong page opens. Also, one tap sometimes fires the link handler more than once. Both need fixing so links open correctly, once.

The handler takes `mes.args["url"]` and runs it through a base64url-to-base64 character swap, replacing '-' with '+' and '_' with '/'. That only makes sense for encoded input. The `base64encoded_url` branch already exists for that case, so the plain `url` argument should be a literal URL. Any real URL that contains a dash or underscore in its host or path currently breaks. I'll pass `url` through untouched. The encoded branch presumably keeps its own decoding, but I still need to check that it doesn't depend on this swap.

Separately, the setup code adds `OnClickedWebViewLink` to `UniWebView.OnReceivedMessage` every time it runs. If the setup runs more than once, handlers stack up and one message triggers several navigations. Unsubscribing right before subscribing makes it idempotent, and removing a delegate that isn't subscribed is harmless in C#. A test should check that a `url` containing '-' and '_' arrives unchanged, and that running setup twice still gives exactly one handler call per message.